The record-editing forms, including the position editor, read and write record fields in two different ways. Some places index the field collection directly; others call its Item accessor explicitly. This is noise and makes the forms harder to scan and search consistently. The goal is one uniform, shorter way of indexing record fields across the edit forms, with no change in behaviour.

In EditPosition, a few spots reach into the record's field collection through an explicit Item call. The new-record default sets field 0, the key, to 0. The history query splices field 0 into the WHERE clause. The history label takes the PositionName field and appends " history". The very next line in the load path already indexes dFields directly when setting the Active field. So the file mixes two spellings that mean the same thing, and the same mix shows up in other edit forms such as EditParish and AddGroupToGroup. In VB, indexing a collection with parentheses calls its default Item property, so dropping the explicit Item is purely cosmetic. That holds as long as dFields exposes Item as its default property, which it must, since the direct form already compiles in this file.

I am going with the shorter direct-index form everywhere because it is shorter and already appears in this file. I am leaving dLookup alone in this file; in AddGroupToGroup I am leaving its explicit dLookup.Item call as well. The other forms get the same sweep. No logic changes: the key-of-0 new-record convention, the SQL text and the label text all stay the same. A check should confirm that a new position still opens with Active checked, and that an existing position still lists its served history and shows "<name> history".